The yearly and quarterly VVerstok view registrations still say in their doc comments that the views live under Previs.x_TV. The project now uses Zenverix.x_TV as the namespace for these keys. The comments should name the current namespace so readers are not sent to a name that is no longer used.

In this file, the summaries for the yearly view and the quarterly VVerstokKvar view describe their registration keys as Previs.x_TV.VVerstok and Previs.x_TV.VVerstokKvar. The project's x_TV alias is moving to Zenverix.x_TV, so these comments now point at a stale namespace. The code that registers the views does not change in this file; only the comment text is out of date. I change just the namespace prefix and leave the rest of each summary alone. That includes the notes about Dictionary.Add throwing on a second call and about the key columns the two views share at positions 1 to 5.

The same rename has to be made in the sibling SqlDefinitions partials, such as the Zdroje, Protokoly, VVervod, UserSkupiny and VUserSettings summaries, and in the files that declare the x_TV using alias. Other partial files probably need the same check. Since the edit here is comment-only, no test can cover it. The one thing worth confirming is that the project still builds once the alias has moved to the new namespace.